Heroes the player gets while playing, such as from a gacha draw, do not show up in the hero lists (for example, choosing heroes for a fight) until the next login. New heroes should appear at once. The hero cap should then count them right away too, so a further draw past the cap is refused.

Right now HotfixHeroManager fills _heroes only in OnLogin, from reply["heroes"]. Nothing changes the list after that. When the server pushes "heroAdd" after a draw, no one listens, so GetCanFightHeroList stays stale. Anything that counts heroes against heroMaxCount probably reads the same stale list. I will register a push listener through NetManager.AddPushListener and append HeroInfo.CreateListFromProto(message) to _heroes. This assumes the push carries heroes in the same proto shape as the login reply's list, which I should confirm. I prefer reacting to the push over asking for the whole hero list again after each gacha, because the push is the event the server already sends.

Registering inside OnLogin means a second login would add a second listener and append every hero twice. I need to check whether AddPushListener replaces an existing listener with the same name. Because OnLogin reassigns _heroes, the appended heroes always go to the current list. A test should draw ten heroes and see them in FightSettingPanel2 at once. It should then check that one more draw at the cap gives the cap tip and leaves the count unchanged.